The About form's designer file carries leftover boilerplate and unused imports: a components container that never holds anything, a Dispose override that only forwards to it, and unused using directives. I want it trimmed so the form stays simple to read, with unchanged behaviour.

The About partial class declares a components field initialised to null. Its Dispose override only disposes that container when it is non-null, then calls base.Dispose. If nothing ever assigns components, the override adds nothing beyond what Form.Dispose already does. So I can drop both and let the base class handle disposal. Keeping an empty container "just in case" is not worth it. If the designer later adds non-visual components, it will regenerate the pattern.

Before removing them, I still need to check that InitializeComponent never references components. I also need to check that no other partial of About declares or uses it. I am also removing the System and System.Drawing imports. That only compiles if the designer code uses fully qualified names for types like Point and Size, so that needs a look too. The related file's unused System import goes the same way. A build plus opening and closing the About dialog is enough to confirm nothing changed.